When the game is paused on the map screen, the shutter is drawn over the board and the map, yet clicks still reach the map's level buttons behind it. A paused player can start a level. The shutter should block those clicks so the game stays on the map and paused.

Today `field.shutter` is created with `art("shutter", ...)` at z -5, and `shutter_tex` sits at -5.1 as its child. Neither has a collider, so a raycast passes through the shutter and hits whatever button is behind it. On the map that means the level buttons stay clickable while the shutter is up. My fix is to give the shutter its own BoxCollider, sized 8 by 8 by 1 to cover the board and the map, and to move it in front of the map's buttons. I'm putting the shutter at -5.8 and its texture at -5.9 so the texture stays just ahead of it. I'm not disabling each map button while paused, because one blocker is simpler and catches any future button under it. I still need to check that the telescope menu buttons sit in front of -5.8 so they stay clickable.

Once the shutter has a collider, the host's `show()` listing would report it as a button. So the shutter has to be excluded there, next to the existing tile exclusion. A test should win a level, open the menu, press level_2 twice with waits in between, and assert that the game is still `on_map` and `paused`.